The default automatic-backup time of 19:00 is written in several places. The backup helper's convenience overloads pass the minute as a bare 0, the HTTP endpoint that reports the configured time falls back to a literal 19:00, and the scheduler's defaults are literals too. If someone changes the default time, these places can drift apart. The default should be defined once, and every fallback should agree with it.

Right now AutoBackup's short overloads of DueSince, NextDue and IsDue pass DefaultHour for the hour but a literal 0 for the minute. Outside this class, the settings endpoint falls back to FormatTime(19, 0) when no time is stored. The scheduler's Schedule method also starts from hour = 19 and minute = 0 before it reads the auto_backup_time config. Its comment still mentions 19:00. So the hour is named in one place and literal in others, and the minute has no name anywhere. If the default moves to something like 19:30, the overloads would quietly keep :00 while the endpoint shows something else.

I'm adding a DefaultMinute next to DefaultHour. The three overloads will use it, and so will the endpoint fallback and the scheduler defaults, which should reference both AutoBackup constants. I'm not adding a separate default-time object, because two ints match the existing (hour, minute) signatures. Behaviour stays the same as long as DefaultMinute is 0. A test should check that each short overload gives the same result as the explicit one called with DefaultHour and DefaultMinute, and that the endpoint's fallback string equals FormatTime of those constants.